The settings panel and the game setup each get their own freshly made "Master" audio mixer, so they never point at the same mixer. The scenes should share a single master mixer, so that a volume change made in settings reaches the mixer the game actually uses.

Right now the settings panel builder sets settings.masterMixer to new AudioMixer { name = "Master" }. The scene setup elsewhere does the same for GameSetup.masterMixer. Both carry the same name, but they are two separate objects. Sliders wired to SetSFXVolume and SetMusicVolume therefore drive a mixer that nothing else in the game holds. Putting a single shared mixer on Player.Build, which this file already imports statically, fixes that. Both builders then hand out the same instance. I am using a static readonly field rather than a lazy property, because a plain field is enough and the name stays "Master".

After the switch this file no longer needs the UnityEngine.Audio import. The GameSetup builder changes the same way and drops its import too. One edge case: a static instance lives across builds within one domain, which is probably the intent here. A test should check that SettingsInterface.masterMixer and GameSetup.masterMixer are the same reference.